When a device catalog directory has several version subfolders, the loader takes the last one by plain string order. That makes "9" win over "10", so an outdated configuration version is loaded. The newest version by number should be used, and folders with non-numeric names should still be handled.

At the moment, when a catalog directory contains subdirectories, I take Directory.GetDirectories, sort with OrderBy(dir => dir) and pick the Last() one. That sort compares whole path strings with the default culture-sensitive string comparer, so a folder named "10" sorts before "9" and the older version gets picked. The existing comment even admits this, so the behavior is known and simply wrong for numbered version folders.

I'll sort on the folder name alone, using Path.GetFileName, parsed with int.TryParse. Any name that fails to parse gets int.MinValue, so numeric folders always rank above non-numeric ones. A ThenBy on the path keeps a deterministic order among ties, such as several non-numeric names or "09" against "9". I'm choosing this over natural-sort logic or Version parsing because plain integer names appear to be the convention, and it keeps the change small. Tests should check that "10" is chosen over "9", that a numeric folder beats an alphabetic one, and that a directory with only non-numeric folders still falls back to name order.